The model fitting code and the HUD card placement use bare numbers (a 0.6400001 height budget and a 6-unit gap under the pickup band). These drift out of sync whenever the display band or card spacing is retuned. Both should follow the layout's defined values so a single edit updates everything.

FitScale starts from maxScale and clamps it by a reserved height divided by modelSize.y, but that reserved height is the literal 0.6400001f. That odd value is probably just the difference between the band's top and bottom edges written out by hand, which is why it carries floating-point noise. If anyone changes the display band limits, FitScale keeps fitting models into the old height. I'll compute the reserved height as DisplayBandTop minus DisplayBandBottom so it comes from the same constants the band itself uses. I still need to confirm those two values actually subtract to about 0.64. Otherwise this quietly changes model sizes. The modelSize.y > 0.0001f guard stays as it is.

HudCardSlot has the same problem. It places the card 6 units below HudLanes.PickupBand.Bottom using a bare number. I'll introduce a HudCardGap constant next to HudCardWidth, set to 6, so the spacing is named and easy to tune. Anything else that positions against that gap should probably use it too, which needs a check. A test should assert FitScale's result for a tall model equals the band height divided by its height, and that the card slot's offset equals the pickup band bottom plus the gap.